GetAppSetting ignores the caller's default: any failure, including a missing setting, always returns "default.xml". It should return the supplied default, keeping "default.xml" only when none is given. Separately, ToBool on an empty value should return false.

Today the catch block in GetAppSetting overwrites defVal with "default.xml", so the defVal parameter does nothing. The doc comment even says so. A caller asking for some other setting gets a config file name back when the node is missing. The fix is to keep defVal and fall back to "default.xml" only when it is null. That preserves the old result for callers that pass null. An empty-string default is now returned as is. Call sites that pass a non-null default but probably depended on getting "default.xml" still need a look. The summary comment has to change to match.

ToBool only guards against a null Item and then switches on Item.Value. An item that exists but is empty probably falls through the switch somewhere unintended, or fails on Value. Using the IsNullOrEmpty check covers both cases and returns false. Tests should check four things:
- A missing setting returns a custom default.
- A missing setting with a null default returns "default.xml".
- A present setting still returns its value.
- ToBool returns false for both null and empty items.